The software update service has its download hosts hardcoded in several places. This covers the main download host used for app updates, firmware and bootloader version lists, firmware binaries and dev builds, and the separate update host for ice and LCD firmware hex files. Because of that, nobody can point the app at a staging or mirror server, or at a local test server, without editing and rebuilding the code. Both hosts should be overridable at runtime through environment variables, and the app should behave exactly as it does today when the variables are not set.

Right now the update service builds URLs from literal host strings spread across many methods. The main download host appears in the software version check, where it is assigned to `hostServer`. It appears again in the firmware `.bin` request string, in both newest-version text file downloads (firmware and bootloader), and in the remote address selection. That selection picks `AzureConnectionManager.RACEHUB_URL_BASE` for release, release-candidate, debugging or editor builds, and the `racehubdev/` folder otherwise. The hex firmware download uses a different host, with an `ice/` path by default and an `lcd/` path when `deviceType` is `MelteNo.SimDeviceType.Display`.

The real problem is the duplication. Each host is repeated, so changing where updates come from means finding every copy. Testing against anything other than production needs a code edit. I want one source of truth per host, and I want it overridable without a rebuild.

I'll add two `private static readonly` strings next to the existing constants such as `FIRMWARE_NAME_SEPARATOR`. Each reads `Environment.GetEnvironmentVariable` and falls back with `??` to the current literal, so with nothing set the resulting URLs are unchanged. I considered a config file or an extra `AzureConnectionManager` path, since that class already supplies `firmwareUrlBase` through `GetPathWithAction`. But that class resolves path fragments, not hosts. Routing hosts through it would change how it works and mix concerns. An environment variable is the lightest option that works for both developers and CI. Keeping two separate variables respects that the hex firmware comes from an unrelated host. Folding them into one would be wrong.

Edge cases come next. Every call site concatenates the host directly with a path, so the default values end in a slash. An override without a trailing slash would produce broken URLs such as "hostice/". I'll keep the concatenation as it is and treat the trailing slash as part of the expected value. Normalizing it would be a small, reasonable addition later if people trip over it. An empty-string variable is not null, so `??` won't fall back, and every URL becomes relative and fails. That is probably acceptable for an explicit override, but worth knowing. The static fields are read once at type initialization, so changing the variable afterwards has no effect until restart. That's fine for this use.

The rest of the work is mechanical. I replace each literal with the matching field and keep the same suffixes: `firmwareUrlBase`, the `NewestFirmwareVersions - RaceHub` name built with `CurrentVersion.ToString(3)`, `NewestBootloaderVersions.txt`, `RACEHUB_URL_BASE`, `racehubdev/`, and the `ice/` and `lcd/` folders. The `hostServer` local can simply take the field value, since the code below it uses it without change. After the edit I need to confirm that no other literal copy of either host remains in this file. Other files may contain them too and still need a look.

A test should first pin down that with both variables unset, every built URL matches the current production strings exactly. That includes the dev-build branch and the display versus non-display hex path. A second test should set each variable to a custom host ending in a slash and check that every call site uses it. It should also check that setting only one variable leaves the other host untouched. Because the values are static, these tests must set the environment before the type initializes, or run in separate processes.